The code that lays out the contact and messenger wire geometry is hard to read and review. The check that picks the sort axis uses temporaries named like start and end coordinates but holding other values. One is named as a Y value but is really an X span. The dropper loop uses opaque names such as `gg2` and `_dPoint3d_1`, and a comment refers to one of them. I want these parts to read plainly, with names that say what each value is. The output geometry must stay exactly the same, because the dropper and carrier positions feed the drawn model.

The axis choice works, but it is very hard to follow. It takes `points.Last()` into `ptStart` and stores its X as `xStart`. It then subtracts `points.First().X` into a variable called `yStart`, so `yStart` is actually the X span. `xEnd` holds the last point's Y. The comparison is between `Math.Abs(yStart)` and `Math.Abs(xEnd - _pt3.Y)`, which is the Y span. `_pt`, `_pt2` and `_pt3` are just repeat calls to `First()` and `Last()`. Anyone checking whether the sort follows the larger span has to decode four misleading names first.

The result is simple: `bAlongX` is true when the absolute X span from first to last point is strictly greater than the absolute Y span. I plan to compute one `xSpan` and compare its absolute value directly against the absolute Y span, dropping the pointless temporaries. I keep it inline and do not pull out a helper. It is used once, and the comment above it already explains both the unsigned comparison and the sort.

The comparison has to stay strict. When the spans are equal, `bAlongX` is false and the code takes the other branch, and that tie behaviour must not move. An empty `points` list makes `First()`/`Last()` throw either way, so this cleanup neither fixes nor adds that case. `First()` and `Last()` are now each evaluated a few times, which is harmless for a list.

In the dropper loop, `gg2` is the messenger wire's sag below the chord, as the comment above it says, so I name it `sag`. `_dPoint3d_1` is the carrier-side clamp point. It starts as a copy of `dPoint2` with Z lowered to `prevCarrier.Z - sag`. It is then adjusted in the elastic first and last droppers or the elastic-neighbour case, moved onto via `cell3`, and finally reassigned to the cell's `P0` base point as the dropper's upper end. I name it `carrierPoint`. One name fits through the reassignment because it is still the carrier end of the dropper line passed to `CreateLineElement2`. The comment that names `_dPoint3d_1` must be updated too, or it will point at a name that no longer exists. I keep every offset as it is: the 9 m positions, the 0.05 and 0.1 drops, and which lists each point is added to. In the two elastic branches `sag` is recomputed at 9 and `dCabel2 - 9`. That reassignment stays, because `carrierPoint.Z` is rebuilt from the new value in those branches.

This is purely a rename with no signature or public surface changes, so nothing outside this method should need updating for it. The related cleanups in neighbouring files look like the same style of renaming. They probably don't depend on these locals, but I still want to compile the whole project.

A test should pin down behaviour, not names. Feed point sets where the X span clearly wins, where the Y span clearly wins, where a run goes toward decreasing X or Y, and where the spans are equal. Check the resulting sort order in each case, with the tie taking the non-X branch. For the droppers, a fixed span with elastic and non-elastic neighbours should give the same `ptsCarrier` and `ptsContact` coordinates as before, especially the Z values around the first and last droppers.